The emission tests only check that a sale note is saved. Nothing checks what happens when the user confirms the note: the XML is generated and signed, sent to SEFAZ, and the answer is stored on the note. A regression there would go unnoticed until a real note fails. I want a test that emits a term-sale note end to end against the test environment. It should check that the note ends up authorised ("Autorizado o uso da NF-e"), with a 15-digit protocol starting with 1, a 44-character access key, and marked as transmitted.

Today the helper `Gravada` opens FRMDadosTransp and sets the payment condition to "1 - A Prazo". It then types a single instalment by hand: one parcel, 30 days, a due date 30 days out and the full note value. After that it clicks "CmdSoGravar". That is enough for the saving test, which only looks at the note code, the number sequence and the saved items. It is not enough for a note that has to be generated and transmitted. The comment I'm adding records that GeradorComplementoNFe.GerarDuplicatas reads all ten due dates. So a note with one hand-filled instalment and nine empty ones probably breaks or produces bad duplicates when the XML is built.

Rather than fill ten sets of day, date and value fields by hand, I let the window do what it does for a real user. I set the "Parcelas" count first and only then choose the term sale, so the window spreads the instalments itself when CondPag changes. That is why the order of the two assignments matters. `Gravada` takes the instalment count as a parameter. The existing saving test passes 1, keeping its single-instalment behaviour, and the new test passes 10.

For the confirmation path I don't drive the "Confirmar" button. Its handler does more than the part I want to pin down, starting with the licence step and UI work. Instead the test reproduces what CmdConfirmar_Click and Transmite do after that:
- open the connection and transaction from Cytanex.NFE.Variaveis.GetConexao and run Gera_Arquivo_NFe_XML.GerarNFe with the project name, implemented system and supplier flag.
- commit or roll back depending on the result, then close the connection.
- record the access key with GravaChaveAcesso and read the generated XML from the application folder.

This copy can drift from the form's code, so it should be checked against the handler whenever the handler changes.

The transmission step builds a TransmissaoNFe with the ambient taken from ConfigSoma.AmientedeTeste (2 for test, 1 otherwise) and the storage location. The protocol only arrives through the onResposta_TransmissaoNFe event, so I capture it in a closure. If Resposta.Tipo is 1, the test writes the protocol, status and receipt with RegistraProtocolo_Status_Recibo and marks the note transmitted. Otherwise it stores the code and description through GravaStatus, as the form does. The receipt may be Nothing, so it falls back to an empty string. The helper returns the answer and hands the protocol back ByRef.

I also need a shared `Conexao` that gives the base connection the way FRMDadosTransp.Conexao does, starting the base if ClAcesso or its ConexaoBase is missing. I need an `Itens` builder too, so the new test doesn't repeat the item list. `Gravada` returns a window that the new test disposes at once, since only the saved note matters.

The test should assert that the answer code is "100", with the description and server log in the message so a rejection is readable. It should then reload the note with Pesquisa_Codigo and check four things:
- the status text is "Autorizado o uso da NF-e".
- the protocol matches `^1\d{14}$` and equals the one captured from the event.
- the access key is 44 characters.
- Transmitida is true.

Checking the reloaded note, rather than the in-memory object, is what shows that the answer was actually recorded.